The consignee name box on this form searches customers with its own customer-type enum, not the shared customer-type enum in the DTO layer. The form should use the shared type, so the consignee search passes the same value the services and other screens expect.

Today, typing into fRvKYvRNegR triggers a search when the box is not auto-filled, the trimmed text is longer than one character, and no chosen item matches its ShipperName. The search calls BindCustomerDropDown with an unqualified CustomerType.Consignee, and the method's parameter is that same unqualified type. That type is probably not the shared StateEnum.CustomerType in EvveRel.Application.MainBoundedContext.DTO, so this form does not share the customer-type vocabulary that the DTO layer and callers use. I will qualify the type as StateEnum.CustomerType in both the call and the signature.

Another file brings StateEnum in with a using static. Here I qualify explicitly instead, which probably avoids ambiguity with any other CustomerType still in scope. The shared enum needs Consignee and Consignor names that map to ConsigneeCustomer and ConsignorCustomer, so existing call sites read the same. Because these are aliases, Consignee equals ConsigneeCustomer, and any switch on the value must not list both names as cases. Any other callers of BindCustomerDropDown still need a look. A test should check that the consignee search runs only under the existing conditions and sends a type equal to ConsigneeCustomer.